The example scene built for the tests does not match the game's saved scene in several places, so the scene-behaviour checks see the wrong behaviour. Tire smoke has no colours. The car has no steering wheel. The second rim size costs money but can never be bought, so it stays locked. The buy button is still visible when a store tab opens. The HUD frame faces the wrong way, so placing the HUD moves it. The "watch video" button stays visible while a video loads and after the result. The built scene should match the saved one so these behaviours can be tested as they really run.

SceneBuilder builds the scene in code, and each field it leaves unset takes its default. Several of those defaults differ from what the saved scene holds. The TiresManager gets only its particles and nothing else, so normalSmokeColor, secondNormalSmokeColor and flameSmokeColor stay at whatever zero value they have. CarVisuals gets a body but no SteeringWheel. The manager probably tints smoke from those colours, and the visuals probably turn the wheel with steering input. That now matters because the session status line is about to report steer and gas. I will give the smoke plain values: a light grey, a darker and more transparent grey, and an orange for flame. I will also hang a small steering wheel part off the body, slightly to the left and forward. I need to check that CarVisuals only rotates that transform and expects nothing more from it.

The rims store is the subtle case. Each RimsGroup is an item with a price: 0 for the first group and 1500 for the others. The size buttons in this store leave the buy button as it is, so a size is never offered for purchase. A priced group therefore stays locked forever, and the rims under it can't be reached. I considered wiring the size buttons to the buy button, but that would invent behaviour the game doesn't have. Making every group free matches how the store actually works. The rims inside keep their prices: 0 for the first, then 500 times the group number for the rest. I'll leave a comment saying why sizes are free, so nobody raises the price again.

Related to this, each tab's toHideAlways is an empty array today, so the buy button from a previous selection stays on screen when a tab opens. I will hide the buy button there. This relies on the Visual selectors bringing it back when an item actually needs buying, which I should confirm by stepping through a tab switch.

The HUD frame needs care. GUIPositionController's Start runs in the editor too, so the saved scene stores the frame already turned 180 degrees about Y to face back along the panel. Built with an identity rotation, the first placement rotates it, and the HUD corner ends up somewhere other than the DriftSign. I'll set the frame's local rotation to that turned state, so placing the HUD again leaves it where it is. I'll comment on why, because the rotation looks arbitrary otherwise.

For WatchVideo, the button is currently a child of the video object itself. Only the default, loading, success and failure objects get toggled, so the button stays visible through loading and after the result. In the game the button belongs to the offer panel. I will build DefaultObject first and parent the button under it, so the button hides whenever the offer hides. The order matters here: DefaultObject has to exist before the button is made.

Around this, Session should take the config URL from CONFIG_URL when none is passed, and the test reset should point that at a closed local port, so the remote config fails quickly and predictably. The scene-behaviour tests should pin down four things. After play, the HUD corner's position should equal the DriftSign's. While a video loads, the watch button should not be active in the hierarchy. Opening a tab should hide the buy button. A rim in the second size group should be reachable without paying for the size. It would also be worth asserting that the smoke colours are non-default and that the steering wheel rotates when steer input is non-zero.